The crystal-selection logic in Hexagon.UpdateHexCrystals is hard to read. The flag that is true when a resource hex's opening level is still above the main building level is named as if the hex were "opened", which is the opposite of its meaning, and its comment has to explain that away. Other locals use cryptic short names. Please make the names say what they mean, so nobody misreads which crystal variant is shown, and keep behaviour exactly the same.

UpdateHexCrystals picks a HexVisualization. It returns None for non-resource hexes and for hexes with a building. Otherwise it compares ResourcePositionOpeningLevel against the level of BaseView2.ShownBase.MainBuilding. It also checks whether the "teraforming" science at level 1 is studied, and from those chooses the small or big crystal. When the opening level is higher, the plain variant is used, otherwise the "AvailableFor­Mine" variant. The trouble is the names. The comparison result is called isOpened, yet it is true exactly when the hex is not yet available. The comment has to spell out that "opened" here means the reverse. The science flag isTerr and the result v are also terse.

I will only rename. The comparison becomes isLocked, which matches the variant it selects. isTerr becomes isTerraformed, and v becomes visualization. I will rewrite the comment to describe isLocked directly and keep the level-5-vs-3 example. I will not invert the boolean and swap the ternary branches. A rename keeps the strict greater-than comparison and the branch order unchanged, so there is less room to slip on the equal-level case. At equal levels the flag stays false and the available variant is shown, as now. The science id string "teraforming" must stay as it is, because it is a lookup key. The check that only calls SetVisualization when _currVisualizationType differs stays the same, so the rotation-stability behaviour is untouched. A test should confirm that, at equal levels and at opening level one above, each terraforming state yields the same variant as before.